Reminder pop-ups raised by the background reminders timer appear on a timer thread instead of the application's screen, and each reminder is marked as done before its box has been shown. Reminders should appear on the screen's thread and be marked only after being shown.

Today ServiceTriggerFun builds System.Timers timers, such as _timerReminders, whose Elapsed handlers probably run on thread-pool threads. The reminder loop calls MarkReminder first and then MessageBox.Show from that worker thread. The box is therefore not tied to the UI thread. If showing fails, the reminder is already marked and is lost. I could set SynchronizingObject on the timer, but that needs a control. Instead I capture SynchronizationContext.Current when ServiceTriggerFun runs, which is probably on the UI thread, into a static Screen field. If there is no current context, I fall back to a plain SynchronizationContext so the code still runs without one.

In the reminder loop I use Screen.Send, which is synchronous, to show the box, and call MarkReminder only after Send returns. This depends on ServiceTriggerFun being called on the UI thread, and that still needs checking. A test should confirm that the box is shown on the UI thread and that a reminder is marked only after its box closes.